The visualisation code reaches the client manager through a member whose name (`Ct.aae` on `Visuelembase`) says nothing about what it is. The XY chart element walks the connected clients this way, and so does other code in the visualisation base. Anyone reading or maintaining these client loops has to guess what that member holds. The client manager, and the container it sits in, should be reachable under descriptive names, with every caller updated to match. Client iteration should behave exactly as before: position saved and restored, every client visited once.

In this method of the XY chart element, the code first sets `result` to null. It then casts `globals.Visuelembase.Ct.aae` to `IClientManager` and calls `SaveIteration` into a short `iteration`, then calls `BeginIteration`. It fetches clients with `GetNextClient` until one equals `Constants2.NullObject`, and finishes with `RestoreIteration(iteration, ...)`. The logic is sound. The problem is only that `Ct.aae` is unclear. Several other places repeat the same save/begin/loop/restore pattern against that member, and one check passes `Ct.bw` to `ald`, so the name is spread widely.

I'm renaming the access path to a readable container and member: `Visuelembase.Commands.ClientManager` for the manager, with `Ct.bw` becoming `Commands.bw`. I could instead cache the manager in a local variable, or add a helper that wraps the whole iteration. That would change the shape of each method, though, and the sibling files all use the identical inline pattern. A plain rename keeps every call site structurally the same and is easy to review. The cast to `IClientManager` stays, as do the `ClientData2` casts and `GlobalContext` arguments.

Since this is a member rename, every reference to `Ct.aae` and `Ct.bw` across the project has to move in the same step, or the build breaks. That includes the chart element's client-count helper, the other scan methods, and the visuelembase loop. I should search for any remaining `Ct.` uses that I'd otherwise miss, and check what else lives on that container. A test should pin down behaviour rather than names. With no clients, the loop is skipped and `RestoreIteration` still runs. With several clients, each is visited once. When this method runs inside an outer client iteration, the outer loop resumes at the same client afterwards. Beyond that, a clean compile of all affected files is the main check.